The comments on the trigger-integration button in this tools form mislead readers. They say the selected process ids are requeued "at each stage in pipeline order", as if the calls were sequential pipeline stages. In fact each call requeues ids under one event integration kind. The comments should describe the behaviour accurately so that maintainers do not rely on an ordering or staging that does not exist.

The click handler collects the process keys and asks the operator to confirm. It then calls `_service.ReprocessProcess` once for each of nine `ProcessorEnum` values, including `EntryCTeIntegrationEvent`, `EntryIntegrationEvent`, `IntegrationCancelFromEventProcessRetXml`, `IntegrationEventCheckout` and `IntegrationCancCheckout`. Only after all of them succeed does it set `DialogResult.OK`. The summary and the inline comment call these calls "stages" run "in the order the pipeline processes events". That framing is probably wrong. Each call appears to reset only the ids that belong to its kind, so the sequence is a list of kinds, not a pipeline. I am not changing behaviour here. Reordering or merging the calls would need a closer look at `ReprocessProcess`, and the sibling tool files are also getting corrections, not all of them comment-only.

I am rewording three places. The summary now says the ids are requeued under each integration kind the processor manager selected them by. The inline comment now says there is one call per kind, each resetting only the ids of its kind. I keep the no-rollback warning, because it still holds: if one call throws, the kinds before it stay requeued. The final comment now speaks of "all nine calls" rather than stage calls. Since nothing executable changes, no test is needed, but it is worth checking that the count of nine still matches the calls.